Mailing tests for packages sent through Client.EmailServer need the same SMTP test helpers the SMTP tests already use: the aiosmtpd wrapper, free-port finder and polling wait. Today these are private to the SMTP test class, so the new tests cannot reuse them. Also, disposing an aiosmtpd wrapper after the process has already exited can fail.

The SMTP test class nests a sealed Aiosmtpd wrapper and has static FreePort and Wait helpers, all private. The new mail tests drive EmailServer both straight at an aiosmtpd server and through the MailServer stub acting as a proxy. So they need a free port, a way to poll for expected output, and an aiosmtpd to receive the mail. Copying these helpers into the new class would duplicate process and port handling. Making them internal keeps them inside the test assembly and lets MailTests call SmtpTests.FreePort and SmtpTests.Wait directly.

Aiosmtpd.Dispose currently calls process.Kill() with no check. Once the wrapper is used from other test flows, the process may already have exited when Dispose runs. Kill on an exited process probably throws, which would hide the real test outcome. I guard the call with HasExited and still wait up to 5000 ms. The new mail tests should pass cleanly and leave no aiosmtpd processes running.